Game start calls `Init` by scanning every MonoBehaviour in the scene and matching types against a fixed order list. The board's tile manager also exposes an `Init` that just builds the board early. Startup should be explicit and cheap, and the board should build only when first used.

Right now BGPanel_Manager implements IInit, and its public `Init` calls `CreateBoard` when `m_List` is null. The list getter goes through `Init`. The startup loop in MainSceneScript only calls `Init` on Data_Manager, BlockCreate_Manager and Button_Manager, so this class's `Init` is reached only through the getter anyway. Keeping it public invites a caller to build the board before `LoadStageData` runs, which would probably give the wrong size in Stage mode. That is why I drop the public entry point and the interface instead of adding the class to the order list. The lazy null check moves into the getter, so the board still builds exactly once.

I am replacing the reflection scan with direct calls through Data_Manager's references, so nothing here needs IInit. I still have to search for any other caller of `BGPanel_Manager.Init`, and check whether IInit stays in use elsewhere. A test should confirm two things. First, in Stage mode the first access to the list after stage data loads gives a board of the stage's size. Second, repeated access returns the same list without rebuilding.